The room server class is hard to read because of misspelled and meaningless names. The public static members read "DisconnectCrorutines" and "IsInitilized", the coroutine is "DissconnectCoroutine", and locals have names like "lastMoberBuffer", "mbLast", "new2" and "fsize"/"fsize2"/"fsize3". Anyone working on the join, reconnect or disconnect paths has to stop and work out what these mean. I want the names spelled correctly and chosen to describe what they hold, with no change at all to server behaviour or to the bytes sent over the wire.

The class keeps a static dictionary of pending disconnect coroutines and a static initialization flag that gates Update. Both are public, and both are misspelled. The disconnect handling starts a coroutine named DissconnectCoroutine, which waits 60 seconds and then removes the player, rebuilds MoveBuffer and broadcasts PlayerDisconnect. That rebuild appears twice, once in the coroutine's method and once in the onFind lambda, and both copies use a temporary called lastMoberBuffer. The join path uses mbLast for the same idea. The mob-removal path builds new2, and both the Join handler and SendReconnect add up three opaque sizes, fsize, fsize2 and fsize3. The cause is plain sloppy naming. No logic is wrong, but the names hide intent, especially in the size arithmetic that has to match what gets written to sendBuffer.

I give each name the meaning it already carries. DisconnectCrorutines becomes DisconnectCoroutines, IsInitilized becomes IsInitialized and DissconnectCoroutine becomes DisconnectCoroutine. Every previous-buffer temporary becomes lastMoveBuffer, including mbLast, so the join and disconnect paths read alike. new2 becomes newMobBuffer. For the sizes, the loop bodies tell me what each one holds: fsize adds UTF-8 nickname bytes, fsize2 adds 4 plus 24 per building, and fsize3 starts at 4 and adds clan name bytes, members and a fixed 16. So they become nicknamesSize, buildingsSize and clansSize. I could pull the duplicated MoveBuffer removal and the shared size sums into helpers, since the code clearly repeats itself. But that changes structure and risks shifting offsets, and this change should be a pure rename I can check by eye.

Two of the renamed members are public static, so other scripts may read DisconnectCoroutines or IsInitialized. I need to search the whole project for the old spellings and fix any callers, or the build breaks. I also need to check for a string-based StartCoroutine or StopCoroutine using "DissconnectCoroutine". The calls here pass the IEnumerator directly, but a string reference elsewhere would fail silently at runtime rather than at compile time. Static fields are not serialized by Unity, so no scene or prefab data should be affected.

Reusing the name lastMoveBuffer in several places needs care because of C# scoping. One copy is in a separate method. Another is inside the onFind lambda, and a third is in the Join case. If those case sections share a scope, or the lambda sits inside a scope that also declares lastMoveBuffer, the compiler rejects the name because it would conflict. The Join case looks braced, but I have to confirm that the lambda's enclosing block and the Join block don't overlap. The same check applies to nicknamesSize and its siblings. SendReconnect is its own method, so those names should not clash with the Join handler.

Nothing in the arithmetic changes. The Join size is still 4 + 25 + Players.Count * (40 + CharacterAbilities.DataSize) plus the three sums and World_.World.BufferSize. The reconnect size is still 17 + Players.Count * (32 + DataSize) plus the same terms. The loop bounds over MoveBuffer stay exactly as they are, including the (Players.Count + 1) * 24 + 1 limit.

For verification, the project has to compile cleanly with no leftover old names. A join, a disconnect-then-timeout, a reconnect within the 60-second window and a mob removal should produce byte-for-byte identical messages and buffer contents compared with current behaviour. The most useful check is the reconnect case, because it confirms the renamed dictionary still lets StopCoroutine cancel the pending removal.